In the item grid, each row's total is worked out from the net weight before the weight discount, not from the discounted weight shown in the cl_w_safi column. With price 3, net weight 90 and a 10% weight discount, cl_w_safi shows 81 but the total shows 270 instead of 243. The discount, extra and row net are all based on that total, so they come out too high as well, and customers are overcharged for weight that was deducted. The total should be price times the discounted weight the user sees, in both places where rows are recalculated.

Right now each recalculation path computes weightDiscountValue as a percentage of netWeight, writes the rounded netWeight minus that value into cl_w_safi, and then sets cl_total to the rounded product of cl_price and netWeight. The discounted weight is shown but never used. Because cl_discount, cl_extra and cl_safi are all derived from cl_total, the whole row is priced as if no weight discount existed. The comment above the first path even states this as intended, using the 270 example. That is the behaviour I need to reverse.

I want cl_total to be price times the cl_w_safi value just written. I could multiply by netWeight minus weightDiscountValue directly, but that value is not rounded, while cl_w_safi holds the result of Math.Round. If I use the unrounded figure, the total could disagree with what the grid shows, for example a total based on 80.6 next to a displayed 81. Reading the cell back with double.Parse, the same way the surrounding code already reads cl_price and cl_total, keeps the total consistent with the visible weight and matches the file's style. The cell was set from a double a moment earlier, so parsing it back in the same culture should be fine.

The same calculation appears in two places, the commented block and the later block that also writes cl_discount, cl_extra and cl_safi. Both need the same change, or editing different cells would produce different totals. I also need to rewrite the comment so it describes the new rule: price 3 with cl_w_safi 81 gives 243. The comment below it on discount and extra still uses 270 as its example. As arithmetic it is still correct, so I can leave it. When the weight discount is zero, cl_w_safi equals the rounded net weight, so the totals stay the same apart from rounding of fractional weights. Anything that relied on the old total, such as saved invoices or reports, probably needs a look.

A test should cover both recalculation paths. With price 3, net 90 and a 10% weight discount, cl_w_safi should be 81 and cl_total 243. The test should also check that cl_discount, cl_extra and cl_safi follow from 243, and that a zero weight discount gives price times the rounded net weight.